The progress bar's internal element is a class called ImageAlignment. That name says nothing about progress bars and misleads anyone who reads or maintains the code. The element types behind the other input components are being renamed as well. The progress bar's element should get a name that says what it is, and its behaviour should stay the same.

Right now the progress bar component creates an ImageAlignment as its XInputElement. It then sets the element height to 15, the height to 21 and the width to 102. These values must match DefaultElementHeight, DefaultHeight and DefaultWidth, or the designer serializes them. XInputProgressBar casts XInputElement back to ImageAlignment. That cast works only because creation and the getter agree on the type. I am renaming the element type to ProgressBarElement, in line with the sibling renames such as SplitButtonElement, CheckBoxHost and TrackBarHandler. Both the creation site and the cast must change together, or the getter throws InvalidCastException.

The size calls stay as they are, so the designer defaults still match. The comment on the getter still names ImageAlignment, and it needs a look. The class itself and any other references to ImageAlignment across the project probably need renaming too, and I should check for those. A test should confirm three things about a new progress bar: XInputProgressBar returns a non-null element without throwing, the element keeps the 15/21/102 sizes, and the designer does not treat the default size as changed.